The goose hunter is supposed to wait three full idle animation loops before it fires. Instead it often shoots early, because one loop can count more than once. The shot timing should follow the animation, with each idle loop counted exactly once before the hunter is ready.

Right now, whenever the animator is in GooseHunter.Idle and the normalized time modulo 1 is at least 0.9, idlePlayCount goes up. The existing comment already admits the problem. That tail window lasts several fixed steps in one loop, so the counter rises on each of them. It can reach 3 within a single loop and set isReady2Shoot and shootTime far too soon. I want a latch: a bool that is set the first time the tail window is seen and cleared once the normalized time drops below 0.9. The next loop can then count again. I could instead compare the integer part of normalizedTime between steps. The latch is simpler and fits the existing modulo check, so I'll use it. The latch probably also needs resetting wherever idlePlayCount resets, and that still needs a look.

The hunter test in the other file should pin this down. After the first frames it steps about two seconds and asserts that the net is still inactive. Then it waits until the net appears, so it confirms the gun arms only after three idle loops. I'll update that test comment to match.